The test helper that runs a whole GET request for a page builds the page from its markup twice. It first prepares a page the way form-driven tests need one, with event validation off and postback state set. Then it builds a second, fresh instance and runs that one through the life cycle. The first instance is never used except to reach the response. This wastes work, and anything the page does when it is built happens an extra time, which can skew what a GET test sees. A GET should set up the request with the run's session and put exactly one page through its life cycle.

Today `Get` calls `Open(path, query, "")`. That makes a new `HttpContext` from a `Request`, sets it as `HttpContext.Current`, and attaches an in-process session container built on the shared `Session`. It also invokes the non-public `BeginTimeoutPossible`. It then creates a page instance via `BuildManager.CreateInstanceFromVirtualPath`, turns off event validation and reflects `isPostBack` to false. After that, `Get` creates a second instance of the same virtual path as an `IHttpHandler` and calls `ProcessRequest` on `HttpContext.Current`. The only use left for the first page is `page.Response.Flush()`. So the page is built twice per GET. Whatever `Open` does further down to the first instance is done for nothing and may leave traces in shared state.

The clean split is between setting up the request context and preparing a page for direct manipulation. I'll pull the context and session setup out of `Open` into a private shared helper that returns the context. `Open` keeps calling it and then builds and configures its page exactly as before. `Get` calls only the helper, hands that context straight to `ProcessRequest` instead of reading `HttpContext.Current`, and flushes `context.Response`. I could have added a flag to `Open` to skip building the page, but that would make its return value meaningless for GETs and muddle a function whose job is to hand back a page.

One detail needs care. Through `Open`, the content type used to default to "application/x-www-form-urlencoded". `Get` will now pass `Nothing` for both body and content type. I still need to check that the `Request` constructor and anything reading `ContentType` tolerate `Nothing` for a bodyless request. Cookies stay empty for GET, and the session remains the run's shared one, so state carried across requests is unaffected. The comment on `Get` should say it is a GET.

A test should pin down that a GET builds the page only once, for instance with a page that counts its constructions. It should also check that the bytes returned by `Sent()` match what the page renders, and that session values set earlier in the run are visible during the GET.